Closing the Simulation view while simulating, then answering Yes, turns all simulation off, but the all-off sequence is never unregistered. A second close round therefore misbehaves. A failed sequence also never gets its retry. Closing needs to work reliably every time, and failures need to recover.

In the sequence-state handler, the branch for the all-off write clears blnWriteActive and then unregisters "WRITE_AI1VOLFLOW_SIMULATION_AUTO". That is the wrong name, probably copied from another branch. As a result "WRITE_ALL_SIMULATION_OFF" stays registered for this view. The next close then runs into a stale registration instead of a fresh run. The fix is to unregister the sequence that actually completed. Its name should match the one registered when the close path starts the all-off write, and I still need to confirm that.

The default branch and the catch block re-execute on a non-OK state, but they check and call objDownloadSim rather than objSequence. objSequence is the sequence this handler is tracking, so a failed general sequence never retries. Worse, a download simulation object that happens to be alive gets fired instead. I'll switch both to objSequence. A test should go through the Yes-close twice. After each round it should confirm that mode 0 reaches the device, that the frame is asked to close, and that the view holds no registration on "&&Sequence_State&&WRITE_ALL_SIMULATION_OFF".